The aralgusaraksts24 salary list report comes out wrong. Its DataInitialize, FetchData and ReportStart routines are written, but the report never calls them. The labels stay empty, no rows are fetched and the page orientation is never set. Several sibling salary reports have the same fault. The report should run these routines again and print its header, data and portrait layout as before.

The three private subs in aralgusaraksts24 already do the work. DataInitialize fills Label3 with the Zalktis version and Label20 with the company name, and sets up the date-filtered query. FetchData walks the rows with a Static counter and sets EOF. ReportStart calls arDruka.arSetPortrets(Me). None of them has a Handles clause, though. Unless something elsewhere attaches them with AddHandler, ActiveReports never raises into them, so the report initializes nothing. The designer partial is probably where the event wiring used to live, and that still needs a look. I want the subs to subscribe themselves, so I add Handles Me.DataInitialize, Handles Me.FetchData and Handles Me.ReportStart. That keeps the wiring next to the code and does not depend on a constructor I would have to maintain.

The same fix applies to the sibling reports: aralgusaraksts22, 21, 23, 5, 11 and the ZinasparIzmFP one. I should check that nothing also attaches these handlers with AddHandler. If something does, every event would fire twice, which would double rows through the Static counter and reopen readers. A test should render the report once and check three things: the header labels are filled, the row count matches the query, and the orientation is portrait.